Pressing help on a focused control crashes with a null reference exception in two places. It happens when the control has a name but no Tag, and only its parent carries the help tag. Help should fall back to the parent's tag in that case, so users get the linked help files instead of an error.

Both help handlers enter the tag logic when either the active control's Tag or its parent's Tag is non-null. Inside, though, they choose the control's own Tag whenever the control's Name is non-empty, without checking that Tag exists. In the second handler this calls `this.ActiveControl.Tag.ToString()` on null and throws. In the first, `Convert.ToString` of a null Tag gives an empty string, so the parent fallback is never tried. The `else if` branch has the opposite problem: it calls `ToString()` on the parent's Tag, which throws when that Tag is null.

I'll add `&& this.ActiveControl.Tag != null` to the Name check, so a named control with no Tag falls through to its parent. The parent test will use `Convert.ToString(...)`, which gives an empty string for null. I'm leaving the Name condition in place rather than rewriting the selection, so that behaviour stays the same for controls that do have tags. In the second handler, the parent's `ToString()` inside that branch is then only reached when the tag is non-empty. A test should cover: a named control with a null Tag and a tagged parent, which should resolve to the parent's tag; a control with its own Tag, which should still win; and an unnamed control whose parent has a null Tag, which should leave the tag string empty without throwing.